The data-layer test for updating and deleting persons only covers the Person table on its own. In the real schema, persons have attachments stored in a separate table, linked by a foreign key with cascading delete. The upload code relies on that: deleting a person is expected to remove the person's attachments too. Nothing checks this today, so a schema or update-path regression could leave orphaned attachment rows without anyone noticing. I want the existing test to also prove that deleting a person through the multi-dataset update also clears that person's attachments.

The current test builds a small Access database with a Person and a Sequences table and seeds one person. Then it changes one row and adds another through clsMultiDS and pushes them with Update, checks that the connection is closed again, reads the rows back, checks the schema column size, and deletes the second row. Nothing shows what happens to dependent rows when a person goes away. The upload path probably counts on the database cascade and not on its own cleanup, so the test should model that relationship.

I extend the newDb setup with an attachments table that mirrors the production shape. It has an autoincrement ID, a required persId with a foreign key to Person(id) and ON DELETE CASCADE, plus key and data text columns. The table has to be created after Person exists so the reference resolves. After the first Update has written the new person with id 2, I insert one attachment for persId 2 with the existing exec helper. I deliberately do not go through clsMultiDS for this. The subject under test is the delete path, and a plain insert keeps the setup simple. It must run only after the Update, because the foreign key rejects a persId that does not exist yet.

After dt.Rows(1).Delete() and Update returns 1, I query PersonAttachments through a fresh clsMultiDS and assert that it is empty. That pins down that the delete issued by the update path really reaches the database row, so the engine's cascade fires and no orphans remain. The later assertions about DeleteTable and the remaining single Person row stay the same. I add a short German comment pointing to Upload.vb so the reason for this table in a generic data test is clear.